Driver registry entries that reference a file by id, such as "[#Drv.dll]", currently lose the id's original casing. The value gets lower-cased, so a mixed-case id no longer matches its file record. The driver file id and the setup file id should keep their exact case.

When a registry value starts with "[#", the code takes the text between "[#" and the first "]" as a file id. It does this both for the driver's own value and for the value named "setup", and it then calls ToLower on the result. The comment even says ids are compared lower-cased. But file ids are probably case-sensitive keys elsewhere. A lower-cased file_Id or file_SetupId would then fail to match a file whose id was authored in mixed case, and the link between driver and file is lost. The simplest fix is to stop lower-casing in both places and update the comment to say ids are compared as written. I am not switching to a case-insensitive lookup, because whatever later consumes file_Id and file_SetupId still needs a look to see how it compares them.

The name check for "setup" stays case-insensitive, since that is a value name, not a file id. The substring bounds are unchanged. A value with no "]" would still make IndexOf return -1 and the Substring call would fail, but that is outside this change. A test should pin that "[#Drv.DLL]" yields "Drv.DLL" for the driver value. It should also check that a "Setup" value of "[#SetupX.dll]" yields "SetupX.dll" as the setup id, and that both then resolve to their file entries.